On machines whose locale uses a comma as the decimal separator, such as German, the table floats are read wrongly. This covers effect delay and exit times, offsets, attributes and percentages. The tables always write floats with a dot, so they should read the same on every locale.

In CharacterData, the animation effect row is split into fields. The delay time, effect exit time and the three offset components are then read with plain float.Parse, which uses the thread's current culture. Under de-DE, "0.1" is not read as one tenth. The dot is taken as a group separator and the value comes out as 1. So the results depend on the player's locale, while the table data uses a dot everywhere. The fix is to pass CultureInfo.InvariantCulture to each of these parses. I prefer that to changing the thread's global culture, because that would reach far beyond table loading.

The same pattern turns up in other places: the EquipManager attribute parses, the legion skill percentage, the Convert.ToSingle calls in CCharacterPropMgr and TableHelper, and the XmlAttribute TryParseFloat helper. All of them need the invariant culture too, and the helper's misleading comment needs fixing. A test should set de-DE as the current culture, load a couple of tables, and assert the exact dotted values. That should include the monster effect's delay, exit time and offset y read through GetCharacterAnimationEffect. The test must restore the original culture in a finally block.